The scene built for tests only half works in the phone designer. Dragging a shape slider changes nothing until something calls its handler by hand. There is one colour previewer, for the body's first material, so the back, sides and front can't be coloured through the UI. The smoothness and metallic sliders do nothing. The deformable bodies have no mesh. Lenses and the logo never report overlapping. Camera zoom and rotation have no proper pivot. Tests should be able to design a phone the way a player does, through sliders and pickers, and the scene should behave like the real one.

Today Build puts the main camera directly under the rig, at world (3.5, 12, -4) with a 60° pitch, and hands the rig itself to CameraManager as both officeCamMover and rotatePivot. Rotating about the rig then turns about the rig's own position rather than the point looked at. Moving the rig to zoom shifts the whole view instead of changing height. I want the rig to stand on the looked-at point, (3.5, 0, 2.928), with a child mover pitched 60°. The camera sits on that mover at local z -13.856, which lands it at the same world spot, 12 · cot60 ≈ 6.928 behind and 12 up. The mover becomes officeCamMover, so zoom along its local z changes height, which CameraManager is meant to keep between the map's min and max. The rig stays rotatePivot, so Q/E turn about the target. I keep the same world pose so nothing that relies on the old view moves.

The designer sliders are UI.AttrSlider instances whose OnSlided is a persistent editor call in the real scene. Here nobody registers it, which is why tests have to follow every "pick … slider" with "call … OnSlided". After Fill, I find every AttrSlider, including inactive ones, and add a listener that calls OnSlided. The same gap exists for MaterialCustomizer: only the colour picker is wired. The smoothness and metallic sliders need ChangeSmoothness and ChangeMetallic hooked the same way.

For colours, one previewer over materialChangers.Take(1) isn't enough. RandomPhoneGenerator and PhoneSimilarityCalculator index the colour params by part, so I want a previewer per coloured part, in this order: body (changer 0), back (1), sides (2 and 3 together), front (8). A test can then say "MaterialPreviewer.1.Show" for the back and match a template's colours. I index the changers array directly, so it has to be filled with at least nine entries. That probably holds, but it still needs a look.

The deformers need real geometry. A width change should visibly narrow the mesh, and a gallery row should show the shape. So wherever a Companions match applies, an empty MeshFilter.sharedMesh gets the placeholder Mesh. Placeholder must now return a small subdivided box instead of an empty mesh. That edit belongs in the helper's Placeholder branch and its header comment. I'm assuming the matched objects carry a MeshFilter, which the companions probably guarantee; I should confirm that.

Lenses and the logo should warn on overlap. I'll add one small helper that gives a part a trigger BoxCollider of a given size, an OverlapChecker, and an inactive overlapUI child. The lens prefab gets 0.2, twice CameraGenerator.camDefaultSize. The logo gets 1, its size across at scale 1. Both only make sense on the same back, so LogoAdjustUI shares the camera UI's phoneCornerLocator. Its face is the front deformer, with corners at (-0.5, 1) and (0.5, -1): the blank 1 × 2 body. The logo is only reachable after Fill, so that wiring goes after it.

Tests should pin down a few things. Picking width 0.9 narrows the front mesh's maximum x, and the created task and its list row carry the shape. A gallery phone with width 1.2 reaches the front deformer through the width slider. A template can be matched through the sliders and the back, side and front previewers, smoothness and texture included, for near-full similarity and premium. The existing logo-slider test should also pass without calling OnSlided.